The test scene builder creates the falling-snow object but keeps no handle to it. Tests that want to check how the snow follows the camera or player have to hunt for it by name. The scene should expose the snow object the same way it already exposes the camera and touch controls.

Right now the Scene helper builds the world, and one of the objects it creates is "snow". It places that object at height 20, attaches snowFollow, and then discards the reference. Other pieces that tests care about, such as cam, touch and trafficPrefab, are public fields on Scene. Snow is the odd one out. A race test asserting on snow position would have to call GameObject.Find or walk the hierarchy. That is brittle, and it is inconsistent with how the rest of the fixture is used.

The fix is a public GameObject field named snow, assigned when the object is created, with snowFollow still added to it. I prefer storing the GameObject over the snowFollow component because it matches how the field is typed and how the scene is built, and tests can still call GetComponent to reach snowFollow. Nothing else in the build order needs to change. A test should probably check that scene.snow is non-null, carries snowFollow, and keeps tracking the camera or player as the race runs.